Saving an XLIFF file misbehaves in two ways. With overwrite set to false, an existing file gets truncated or appended to when it should be left alone. Saving to a bare file name with no folder fails. Loading also opens files for writing even though it only reads them. The goal: with overwrite off, keep the existing file and fail with an IOException; handle bare file names; open files read-only when loading.

In SaveToFile, an existing file is deleted only when overwrite is true. After that, File.CreateText truncates whatever is at the path, so overwrite=false still wipes the old content. The comment above that code even says so. The code also calls Directory.CreateDirectory(Path.GetDirectoryName(filePath)) with no check. For a bare name like "job.xlf" the directory name is empty, and CreateDirectory probably rejects it. The sibling generic loader has the same two problems: it passes !overwrite as the StreamWriter append flag, and it checks Directory.Exists without guarding an empty name. LoadFromFile opens with FileMode.Open and the default access, which asks for write access it never uses.

My fix is to pick the mode on a FileStream: FileMode.Create when overwrite is on, FileMode.CreateNew when it is off. CreateNew throws an IOException if the file already exists, so the existing file is never touched. That is clearer than checking File.Exists first and then opening, which leaves a gap between the check and the open. The directory is created only when the directory name is non-empty. Loading uses FileAccess.Read. I update the comment to match the new behaviour. A test should save both loaders' output to bare names in a temporary current directory. It should then assert that a second save with overwrite false throws an IOException and that reloading the file still gives the original content.